Under Mono the two EQ bars along the page row, the mode bar and the reset/pass bar, come up with buttons wider than the Designer laid out, so they no longer fit the row. Switching to a page that has not been shown yet binds it to the EQ panel and bars before it has built its EQ parts. Picking Manual or Auto also touches output pages that have never been opened, and the mode bar does not update which options it offers (Sing/Disco belong only to Manual). The bars should fit, pages should bind correctly on first show, and mode changes should work before every page has been visited.

Three things go wrong in this form. First, the Mono font makes the buttons inside eqModePanel and eqResetPass wider as those buttons are built. My fix runs right after InitializeComponent and the caption's BindMainForm call. For each of the two bars I scale every child control horizontally by 6f divided by the bar's AutoScaleDimensions.Width, and I use 1f vertically. That returns each button to the width the Designer gave it while keeping the height its text needs. I could have hard-coded the widths, but that duplicates the Designer values. Scaling per bar uses each bar's own dimensions. I still need to check that both bars really inherit ContainerControl, and that the Designer widths assume a base of 6, since the factor depends on that.

Second, the page-switch method calls SetPageActive and then BindPage, sets eqResetPass.isPass and sets the eqModePanel work values, and only after all that does it call currPage.Show and BringToFront. A page creates its EQ parts when it is first shown, so on a first visit BindPage runs against parts that do not exist yet. I am moving Show and BringToFront ahead of the binding block. SetPageActive stays first. The system page still skips both the activation and the binding, and the CheckPermissions call for formMusic keeps its place at the end.

Third, the mode-option handler calls UpdateWorkStatus on five pages, even pages whose handles were never created. I guard formMainOutput, formSUROutput, formAUX1 and formAUX2 with Created. A page that has not loaded yet will probably read modules.music.workMode when it loads, but I should confirm that. formMusic is still called directly; it is probably always created, and I need to check that too. The handler also never passes the new mode back to eqModePanel, so the Sing/Disco availability goes stale. I set eqModePanel.workMode there.

Tests should cover these points. Changing the mode before the output pages are opened must not throw, and opening them afterwards must show the chosen mode. The first visit to each page must bind the EQ controls. On Mono, both bars must fit the row.